The sprite cache fields in the Skill class are misspelled as skillIconSriteDict and skillButtonIconSriteDict, with "Sprite" missing its "p". The typos make the code harder to read and search, and they sit next to the correctly spelled skillSegmentSpriteDict. They should be spelled properly. This is part of a wider cleanup of misspelled identifiers in the project. Behaviour must not change: icon and button-icon sprites should load and cache exactly as they do today.

Skill keeps three static dictionaries as sprite caches. GetIconSprite and GetButtonIconSprite each build a name from the skill type ("Skill_Icon_" or "Skill_ButtonIcon_" plus the type), load it from "SkillRing/" through Resources.Load on the first request, and return the cached entry after that. Two of those caches carry the misspelling "Srite". Anyone searching for "SpriteDict" misses them, and they look out of place beside skillSegmentSpriteDict.

Both fields are private static, so a plain rename cannot break callers outside the class. The only references are the declarations and the bodies of these two methods. I am renaming the identifiers rather than adding aliases or wrappers, because nothing outside the class can depend on the old names. The loading logic, the key strings and the resource paths all stay exactly as they are, including the ContainsKey check and Add. Renaming does not touch anything serialized: static fields are not serialized by Unity, so no scene or prefab data refers to these names. That is worth confirming with a project-wide search anyway.

The same cleanup runs through other files. The parameter inputIiles in PuzzleTileGenerator.MatchTiles becomes inputTiles, and the misspelled localizaedTextDict in LocalizationController is dropped. A test is of limited value for a pure rename. If anything, it should check that GetButtonIconSprite returns the same cached sprite on repeated calls for one skill type, and that the project still compiles with no reference left to the old names.